After a reconnect rebuilds a network battle, the client has to answer the opponent's most recent message so the exchange can resume, but nothing keeps that message once it is handled. The echo needs it. Card lookup by received index must also keep building now that the player and enemy sides no longer share one declared type.

The receive path in NetworkBattleReceiver returns false when IsStopped. Otherwise it goes straight to the sequence-number check, and the incoming dictionary is dropped once handling ends. The manager now has a field for the last message taken from the opponent, and SendEchoRecovery hands it to SendEcho, which copies only KEY_SEQUENCE into the echo. So the receiver should set _battleMgr._lastReceivedData just after the IsStopped guard and before the sequence check. A stopped receiver then leaves the stored value alone. The catch is that messages later turned away by the sequence check are recorded too, so I need to confirm that echoing their sequence number is acceptable.

The card lookup picks BattleEnemy or BattlePlayer with a ternary. BattleEnemy and BattlePlayer now probably have different declared types, so the ternary has no common type to settle on. I cast one branch to Wizard.Battle.Player.BattlePlayerBase, the same fix used in BattleLogManager and the tests, rather than widening the manager's properties. A test should check that the stored data follows each accepted message, stays unchanged while the receiver is stopped, and that the echo carries the right sequence.